Each GameManager that gets destroyed stays subscribed to SceneManager.activeSceneChanged. Old instances pile up, and every later scene change fires SaveSys.Save once per stale subscriber, not just once. Only the live game scene's GameManager should save when the scene changes.

GameManager subscribes OnActiveSceneChanged to SceneManager.activeSceneChanged, and that handler calls SaveSys.Save. Nothing ever unsubscribes it. The static event holds the delegate after the GameManager is destroyed, so each visit to the game scene adds one more handler. Every later scene change then saves once per handler, and stale handlers run against destroyed objects. The fix is an OnDestroy that unsubscribes the handler. It pairs with the subscription and keeps exactly one handler alive per live instance. Guarding inside the handler would not help, because the delegates would still accumulate.

In the service test, after the save load and the World.LoadStageId(1) check, I read the private static activeSceneChanged backing field through reflection. The test asserts the invocation list has exactly one entry before Restart. That pins down that only the game scene's GameManager will save on the next scene change.